The local names in this form's list setup are misleading. The image list that holds the check-mark image is named as if it were a boolean state, and the row template used to draw selected rows is named as if it were about hidden items. Anyone reading the setup of the multi-select list can easily misread what each object does. Please rename these locals to say what they are, with no change in behaviour.

The constructor builds an AdvancedList with an ImageList holding one 16×16 check-mark image. It also builds two 32-pixel row templates. rtEmpty draws unselected rows, through TemplateIndex. The second template adds the image cell cellImgEmpty ahead of its own copy of the text cell, and it is assigned to SelectedTemplateIndex. So in MultiSimple selection mode, a selected row is what shows the check mark. The names get this wrong. `isChecked` sounds like a flag, but it is an ImageList of check images. `rtIsHidden` suggests hiding, when it is really the template for checked, meaning selected, rows. The existing comment already warns that swapping the two templates would invert the check marks, so clear names matter here.

I'll rename `isChecked` to `checkImages` and `rtIsHidden` to `rtChecked`, updating every use in the same block: the ImageSize, Images.Add and ImageLists.Add calls, the Height, both CellTemplates.Add calls, and the Templates.Add that feeds SelectedTemplateIndex. Both are method locals, so nothing outside this method should reference them, though a quick search is cheap. I'm leaving `rtEmpty`, `cellTextEmpty` and `cellImgEmpty` alone to keep the change small. Behaviour must stay identical: the same template order and the same index assignments. Any test should only confirm that selected rows still show the check image and unselected rows do not.